The check for whether a server supports buffer offsets gives the wrong answer in some cases. It can misread the server's major and minor version on machines whose culture does not use a dot as the decimal separator, and it compares minor versions such as 10 and 9 incorrectly. Downloads should choose the right mode whatever the locale or version numbering.

Right now I glue `GetServerVersion()` and `GetServerVersionMinor()` into a string like "major.minor" and run `double.Parse` on it using the current culture. That causes two problems. First, where the dot is not the decimal separator, the string is probably misread or rejected. A rejection is swallowed by the catch and treated as version 0, which silently turns the feature off. Second, even with correct parsing, a double is the wrong type for a version: minor 10 becomes .1 and ranks below minor 9. I will build a `System.Version` from the two integers and compare it against `MIN_SERVER_VER_BUFFER_OFFSET_SUPPORT`, converted with the invariant culture. The failure path and the not-connected path become `Version(0, 0)`.

Parsing the constant's invariant string needs a dotted value, because `Version` rejects a bare major number. I need to confirm what the constant holds. Tests should run under a comma-decimal culture and compare minor 10 against minor 9.